The pick-list robot (and a few related generators and providers) carries casts that do nothing: the connection cast in the constructor and an int cast on the line's BaseLine. They clutter the code and hide the real types. They should go, with pick-list behaviour unchanged.

Today the PickListRobotPL constructor casts its SboConnection argument to TordeniaDbConnection before assigning it to Connection. Later, when matching pick-list lines against old line numbers, it casts BaseLine ?? -1 to int. BaseLine is probably an int?, so the coalesce already yields an int and the cast adds nothing. The connection cast only matters if Connection is declared more narrowly than SboConnection. Before dropping it, I need to check that Connection's declared type accepts an SboConnection, or the code will not compile. I also need to check whether any caller relied on the cast throwing for a non-Tordenia connection, since that failure would now only show up later.

The same cleanup belongs in ReplenishmentGeneratorPL's constructor, in the provider that builds a TordeniaStockTransferRequestProvider and casts DeepCopy results, and in the null-string cast passed to PickItem. Those DeepCopy casts are only redundant if DeepCopy probably returns the argument's type, which I should confirm. A test should pin the matching: lines without a BaseLine still map to -1 and match no old line. Lines whose BaseLine is in oldPickListLineNumbers still get a picking logistic unit line with the same DocumentLineNum.